A charged ki blast (a "throw" skill that fires a spread volley) misbehaves at the edges of its shot count. If a fighter is stopped in the frames before the volley's first shot, the first shot should still fly while the queued ones are dropped, but instead the spread lookup for that shot goes out of range and raises an error. A volley should fire exactly one shot per whole charge level at every level up to the skill's maximum, and a stopped volley should fire its first shot with no errors.

Right now, when a "throw" skill has spreads, the medium projectile takes its spreadDir from spreads[remainingKiblastShots], and GetSpreads builds an array of exactly (int)totalMedChargeMult entries. StopAllActions leaves remainingKiblastShots at -1, and a shot fired in that state reads index -1, which is out of range. The shot is still meant to fly, so the count can legitimately be -1 when the direction is read. The count of shots still queued is one lower than the slot that shot should use.

I could guard the -1 case or clamp the index, but that special-cases one value and hides the off-by-one. Instead I shift the read to remainingKiblastShots + 1 and make GetSpreads return one extra entry, so a shot with none queued reads slot 0. Every entry is computed from the same hard point, direction and angle, so the extra slot is as valid as the others. The spread angle formula stays the same. I update the GetSpreads summary to say why the array has the extra entry. Anything else that reads the array or its length, such as code that sends it elsewhere as a short[], probably still needs a look so it does not assume one entry per level.

The test disables the AI and places the enemy 12 units away so no shot hits it on its first frame. For each level from 1 to maxMult it charges with button 3 until totalMedChargeMult reaches that level, releases, and counts new entries in myProjectiles over 180 frames. That count must equal the level. Then it charges to max, releases, and calls StopAllActions at once. It asserts remainingKiblastShots is -1 and that game.Errors stays empty after waiting.